If the game hands over a save's mod data and then starts the map in the same frame, the staged payload is left tagged with the old map epoch. It is then not restored, or it is discarded later. A same-tick load should carry into the new map and restore, or migrate from v1, cleanly.

When a new map epoch opens, the current code throws away a pending save payload from the previous epoch, but only if it was staged on an earlier feature tick. A payload staged in the same tick as the epoch change stays, yet _pendingSaveEpoch still holds previousEpoch. Once _mapEpoch moves forward, that payload is tied to an epoch that no longer exists. That is probably why it ends up not restored, or swept later as a stale payload. The v2 legacy path in BeginV2LegacyMapEpoch has the same gap: its comment counts on ReconcileV2LegacySaveEpoch to adopt the payload.

I will re-tag the payload directly. When a payload exists for previousEpoch and was not discarded, I set _pendingSaveEpoch to _mapEpoch. I do the same for _v2PendingLegacySaveEpoch and update both comments to match. I choose this over a looser epoch match at consume time because the discard check stays strict and the epoch field keeps meaning the epoch it will be applied to. Whether ReconcileV2LegacySaveEpoch still does anything after this needs a look. For the test, I save a game, then in a single frame call LoadAll with all slots, raise OnStartMap's After phase, and run some frames. It should log "status=restored". With the V2 slot dropped it should log "status=v1_import_migrated". Neither case should log "discarded".